The journey widget crashes in two places. It crashes when a journey configuration has no "active" property, or has one with a null value. It also crashes when the journey header call to /v1/Journey/user/{JourneyId} returns no journey. A missing "active" setting should just show the tile. A missing journey should close the overlay and leave the user where they are, not throw.

When the tiles are built, configuration_Active is taken with FirstOrDefault over uj_Config.Properties matching Ref "active". The code then calls .Value.ToString() on it without a check. So a configuration with no "active" entry, or one whose Value is null, throws. The comment says only "false" in any case hides the tile. If I use null-conditional access, _active_string comes out null, and null != "false" shows the tile. That matches the rule, so I don't need an explicit default.

In the journey-loading path, headerData.Item2 goes straight into newJourney. The page-stack walk and whatever uses newJourney after it probably assume it is not null. When the call gives nothing back, the right move is to call HideOverlay() and return before touching the navigation stack. That way the overlay doesn't stay stuck, and no pages get removed for a journey that doesn't exist. Tests should cover a config with no "active" property (tile shown), one with "FALSE" (tile hidden), and a null journey response (overlay hidden, stack unchanged).